The test host looks for the Diomedes client's build output in a directory named "003_DiomedesClient", but the project now lives under its plain name. The host should find and load the client from its current location so the harness runs again.

The host sets up the engine loop and the game root, then builds a list of plugins. Each entry names a plugin folder, a source project directory and a DLL. For each one it calls CopyBuildOutput to copy the build output into a folder under Paths.PluginPath, and joins the DLL name onto the result. The Diomedes entry still points at "003_DiomedesClient", a numbered directory name whose meaning is unclear. The client project has been moved to "Diomedes.Client", so the copy step probably fails or picks up stale output. The fix is to change that one path segment to "Diomedes.Client". The DawnLib entry, the DLL name Diomedes.Client.dll and the target folder "Diomedes" stay as they are.

I prefer this to making CopyBuildOutput guess between directory names, since an explicit path is simpler. Other code that refers to the old directory, such as solution or project references and build scripts, still needs checking. A test should confirm that Diomedes.Client.dll is copied into the Diomedes plugin folder and that the Resolving handler can load it.